Paging through plan view areas fails or returns the wrong page whenever the backend's continuation token contains characters that have special meaning in a URL. The token should arrive at the backend exactly as it was received, so every page of areas can be fetched reliably.

The method that pages through plan view areas builds its request URL by formatting RelativePathForGetAllPlanViewAreas with placeId, planViewId and the raw continuationToken, then calls restClient.GetAsync inside tokenRefresher.RefreshTokenHelperAsync. Continuation tokens are opaque strings from the backend and can probably contain characters such as '+', '/', '=', '&' or spaces. Dropped into a query string unescaped, these get misread: '+' may turn into a space, '&' may split the parameter. The backend then receives a different token.

The fix is to pass the token through System.Net.WebUtility.UrlEncode before formatting, keeping the change to this one call. A null token, as on the first page, probably stays null after encoding, but UtilityFuntions.Format's handling of it still needs a look. Other endpoints that accept continuation tokens probably need the same treatment. A test should pass a token containing '+', '/', '=' and '&' and check that the requested URL carries the percent-encoded form.